When a Webots bridge accepts the TCP connection but rejects the hello handshake, for example by answering "busy", connecting fails but the socket probably stays open. The bridge then sees a lingering client. A rejected connect should close the connection, not leak it.

In RobotService, the Webots connect path calls WebotsRobotClient.ConnectAsync, then HelloAsync, then EnsureSuccess. If hello returns success=false, EnsureSuccess throws. The client has not yet been stored in _webotsClients, so nothing owns it, and it is never disposed. The same leak happens if HelloAsync itself throws, for example on cancellation or an I/O error. The fix is to wrap hello and EnsureSuccess in a try/catch that disposes the client and rethrows. That keeps the existing error reporting, since the message still becomes "Webots 机器人连接失败: busy". A using block won't work here because on success the client has to outlive the method.

The test fakes a bridge with a TcpListener on an ephemeral loopback port. It reads the hello line, answers `{"success":false,"message":"busy"}`, and then waits up to 5 seconds for a read. A read of 0 bytes means the peer closed the socket. The test asserts both the exact error message and that the bridge sees the connection closed.